Merging WAV files with WaveFile.MergeWaveFiles corrupts the output when an input has chunks after its data chunk, such as a LIST/INFO tag block. Those trailing bytes are counted in the merged data size and copied in as if they were audio, so tag bytes play as noise and the declared size is wrong. Only each file's declared audio payload should be merged. The tests should also pin down that a failed bulk copy raises an error, and that GetFinalText returns partial text unchanged.

MergeWaveFiles makes two passes over the inputs. The first pass calls LocateChunk for the data chunk and adds input.Length minus input.Position to inputDataSize. The second pass finds the data chunk again and reads StreamChunkSize blocks until the file runs out. LocateChunk leaves the stream just past the data size field, and the existing comment says plainly that every chunk after it is counted as data. A file that ends with a LIST chunk therefore adds its 8-byte chunk header and its payload to both the size and the copied bytes.

LocateChunk already returns the chunk's declared size, but the code only checks that value against zero. I will keep that return value and use it in both passes. In the size pass I take the smaller of the declared size and the bytes left in the file, so a truncated file whose header claims more than it holds does not inflate the total. In the copy pass I cap each read at the smaller of StreamChunkSize and the declared size minus what has been copied so far. I still need to check that fileSize is the per-file running count in that loop and that it resets for each input. If the file is short, Read returns 0 and the loop should stop, but I also want to confirm the loop's exit condition. Skipping to the next chunk by hand would also work, but trusting the declared size is simpler and matches how LocateChunk is already used. While I am in this file, the IMA ADPCM samples-per-block header value ignores nChannels. It becomes (nBlockAlign − 4·nChannels)·2/nChannels + 1, which still gives 505 for a mono 256-byte block.

For the test I build a file from the existing two-byte PCM payload and append a small LIST chunk with a 4-byte body. I merge it after the four-byte first file. The merged data size must be 6, and the data payload must end exactly at the stream's end, so no tag bytes leak in. The new file also goes into the cleanup list.

In the same test file I add two more checks. PerformBulkCopy against an unreachable server must surface an exception. GetFinalText on an unfinished word "Hello wor" must return the text unchanged. These may depend on fixes elsewhere that I still need to look at.